Remove the type alias that hides `ViewBase`'s real base class. Today a reader has to find the `using` line to learn that every activity derives from AppCompatActivity. The alias adds indirection and no value, and the base type should be obvious right where the class is declared.

Right now `ViewBase` is declared as deriving from `AndroidBase`. That name is only a using-alias for `AndroidX.AppCompat.App.AppCompatActivity`. Nothing about the alias suggests it exists so the base can be swapped later. It just means anyone reading or searching for AppCompatActivity misses this class. The scanner overlay code has the same kind of thing: `InflateResult` aliases `Android.Views.View`, and I'm cleaning that up too. I'm inlining the fully qualified name instead of adding a `using AndroidX.AppCompat.App;` directive. That keeps the import list unchanged apart from dropping the alias line, and it avoids any chance of new names from that namespace colliding with the existing using directives.

Behaviour stays the same, because the alias and the inlined name resolve to the same type. The compiled class hierarchy is identical. The things to check are that nothing else in the project refers to `AndroidBase`, and that the build still succeeds. No new test is needed. The existing activity tests, or simply launching an activity, confirm the change.